In NodeCommunicator, the static buffer that holds the decoded live message bytes is named with a `b` prefix. In this codebase that prefix reads as a boolean. Rename the field so its prefix matches the byte-array convention, and keep the parsing behaviour exactly the same.

The cached live messages are base64 text. When the first cached key is found in m_dicCachedLiveMessages, the code decodes the message into the static field m_bBinaryLive, passes it by ref to m_LiveParser.GetData, and then removes the key. The field is a byte array, but its `b` prefix suggests a bool. Some other members follow Hungarian-style prefixes such as `dic`, `i` and `s`, so `by` for bytes is the consistent choice. The name I am using is m_byBinaryLive.

This is a pure rename. The field is private static, so the only references should be the declaration and the two uses in the parsing block. I still need to search the file to confirm there are no others. It is passed by ref, so the new name has to appear in both the assignment and the GetData call. Nothing in the behaviour changes: the decoding, the parsing order and the key removal stay as they are. A compile check is the real test, plus confirming that a cached message still gets parsed and removed as before.